The Button_Manager script writes pi as the bare literal 3.1415927f in three places: the field default and two resets of angle when a board closes. Readers have to recognise the number to see that it means "half a turn". The value should read as pi at each site, with no change in behaviour.

Today angle starts at 3.1415927f. In Update, when isSelectingEquipment is 0 on the settings-board branch, it is reset to that same literal. When isSetting is 0 on the equipment-board branch, it is reset to it again. Using the same magic number three times hides its meaning. It also lets the copies drift if someone edits one and not the others. Unity's Mathf.PI is the float nearest pi, which is the value the literal already spells out. Swapping it in should leave angle's value unchanged.

I prefer Mathf.PI to a private constant in this class because the engine already provides the name and everyone recognises it. It can serve as a field initializer because it is a constant. The surrounding Lerp logic and the y target of 18 stay as they are. This belongs with the other small cleanups in the project, like the paused initializer in TimeOut and the doubled GetComponent<Animation>() calls in Book_Usage. A check should confirm that angle still equals the old value at start and after each board closes.